Gameplay tuning numbers are hardcoded and repeated across the ball controllers and game managers. These include the out-of-area distance of 9.6, the drag threshold of 100 pixels, the rack score of 10, and the LAN port and connection count. Changing one means hunting down every copy. We want each value defined once and shared, so the copies stay consistent when tuned.

In this controller, the ball is flagged isOutArea once ballTrans.position.z reaches 9.6f. That check appears in two places, and the next FixedUpdate then despawns the ball and raises BowlOutArea. A throw launches when Input.mousePosition.y minus startVector.y exceeds 100 times GlobalVariable.scaleX. BallController and MultiPlayerBallController repeat the same literals, so the single-player, multiplayer and VS paths could drift apart if someone edits only one of them. I'll read the values from GlobalVariable, which already holds scaleX. The names will be bowlOutAreaDistance and minDragDistance, alongside Round_Max_Score, LANPort and MAXConnect for the managers.

The comparisons stay exactly as they are: >= for the distance and > for the drag. The shared values must equal 9.6 and 100, or throws and despawns will behave differently. GlobalVariable needs these members declared, and the comments that quote the literal numbers may go stale. A test should check that a ball at z exactly equal to the threshold counts as out. It should also check that a drag of exactly minDragDistance × scaleX does not launch.